An auto effect behaves differently after a save is loaded. Auto effects come from a combatant's auto effects setting and should stay applied. Freshly applied, they survive an attack even when the effect is set to end on attack. After saving and loading, the same effect is ended by the combatant's next attack. Loaded auto effects should behave exactly like newly applied ones and stay in place. Nothing else about when effects end should change.

In `RemoveEffect` the effect is taken off when any of these holds: `force` is set, `this.source == null`, `CanRemoveEffect(this.realID)` passes, or `this.setting.AutoRemove(target)` is true. The comment says effects without a source can always be removed. My guess is that a loaded effect does not get its source back, so after loading it goes through the `source == null` shortcut. That skips `CanRemoveEffect`, which presumably is what keeps auto effects from being removed. The end-on-attack path reaches `RemoveEffect` and the auto effect goes away. I could try to restore the source on load instead. But an auto effect may have no sensible source to restore, and the rule itself is the problem: a missing source should not excuse an effect from the remove check. So I drop that condition and update the comment. `force` and `AutoRemove` still bypass the check.

Edge case: any effect without a source, not just a loaded one, now has to pass `CanRemoveEffect`. I still need to look at other callers that might expect removal of sourceless effects to go through. I'm adding two tests. The first adds an effect whose condition sets EXP to 4, resets the status, and checks that EXP is still 4, so a reset does not apply the condition again. The second sets up an auto effect with `endOnAttack`, saves, loads, waits some frames, and calls `CheckEndAttack` on the loaded leader. The effect must still be applied afterwards.